Each test gets a fresh database through TestDb, but data cached from an earlier test still shows up in the next one. Province lists, for example, are stale or duplicated, so tests have to insert and pick rows by hand. Dropping the databases at the end of a test can also be blocked. Each test should start with clean caches and clean up without trouble.

TestDb sets CurrentSession.DbMasterConnection, validates and creates the core and company databases, and Dispose drops both databases. The repositories, such as RepoFornitori and the others in the same assembly, keep their lists in static fields. Those lists outlive a TestDb, so a new database is read through lists filled from the last one. MySqlConnector also keeps pooled connections open to databases we are about to drop, and that can get in the way of DROP DATABASE. I could call each repository's reset by name, but that list would go stale as repositories are added. Instead I scan the assembly for public static methods named "Reset…" with no parameters and invoke them all, after the master connection string is set and before the core connection string is set. The catch is that any unrelated parameterless static Reset method would also run, so I should check there are none. In Dispose I call MySqlConnection.ClearAllPools before the drop.

With caches clean, the form tests can rely on the seeded province data. They should select the province whose text contains "(MI)" and stop inserting Lombardia and Milano rows. Setup may already write some of the Impostazioni keys, so the Impostazioni inserts become REPLACE. A test should show that running two tests in sequence never sees the first test's cached rows.